The social test setup reuses whatever network manager is already there from an earlier test. If that earlier test left the manager mid-join or disconnecting, the next test's client is refused when it joins, and the test fails for reasons unrelated to what it checks. Each test needs a clean network state.

Right now Start calls GameApp.Running and then creates a NetworkManager only when NetworkManager.instance is null. That points at the local master server on 127.0.0.1:5055, sets platform to "test" and calls Init. Once one test has run, the instance survives, so later tests inherit its connection state. If a previous test stopped while the manager was still joining or disconnecting, the new HangarClient's join is refused. I could try to reset the existing manager, probably by disconnecting it and waiting for it to settle, but I don't know that it exposes a reliable way to do that. Throwing it away is simpler and more predictable.

So whenever an instance exists, I destroy its GameObject with DestroyImmediate and then always build and Init a fresh one. DestroyImmediate matters here: a deferred Destroy would leave the old object alive until the end of the frame. I still need to check that the new component's setup takes over the instance slot and that the old one's teardown doesn't clear it afterwards. A test should run two social tests back to back, with the first one stopping mid-join, and confirm that the second one joins.